In the image grid control, both layout methods keep a local variable named `n` for the photo that opens a new column but may never get a partner. That photo is what the fallback after the loop shows when a column is left unfinished. The name says nothing about its role, so the fallback is hard to follow. Other parts of the app have similar cryptic locals. Rename this one so its purpose is clear from the name, with no change in behaviour.

In both layout methods, `n` starts as an empty `Models.ImageItem`. It is then set to the current image, `Images[i]` in one method and `p` in the foreach of the other, whenever a new `StackLayout` column is started. `added` is set to false at the same moment. After the loop, `if (!added)` appends `GetImage(n)` to `stack`, so that a photo whose column never got completed still appears. A comment in the second method already explains this "remembered" photo, which shows that the one-letter name forces readers to work out its role.

I'll rename it to `unfinishedColumnPhoto` in both methods. That name covers the variable's whole life: it holds the photo that started the column most recently, and the fallback shows that photo when the column stays unfinished. A shorter name such as `lastImage` or `pending` would be less exact, because the variable is not set for every image, only for those that start a column. I'll also leave the placeholder initialisation to a new `Models.ImageItem()` unchanged, because altering it would change behaviour and this is meant to be a pure rename. The same kind of rename is happening elsewhere, with `cr`, `tl`, `l` and `temp` getting descriptive names.

The variable is local to each method, so nothing outside needs updating. I only need to catch every use: the declaration, the assignment and the fallback call in each of the two methods. A compile check confirms nothing is left behind. Any existing layout tests, for example an odd count that leaves the last column unfinished, should pass unchanged.